The import checks in MDL_C22_001 for 現掛区分 (GENKAKE_FL), 税処理区分 (TAX_PROC_FL), 加工伝票区分 (KAKOU_FL) and 発注状況 (HTU_STATE) compare cell values against the wrong enums. They use older sets (gentaiKbn, zeiKbn, kakoFlag, htuState) where the rest of the import uses FKDef's genm* enums. Elsewhere in the module, the GENKAKE_FL cash check and the master tax-flag checks already use genm* members. The validators should accept exactly the values the system actually stores. Otherwise valid rows may be rejected as 不正, or invalid ones let through.

Each of these Select Case blocks turns enum members to strings with CStr. That gives their numeric values. The cell text is matched against those numbers. Any other value, blank included, goes to AddToImpErrLst with the field-specific message. The numbers therefore come from whichever enum the Case names. Today the enums are FKDef.gentaiKbn, zeiKbn, kakoFlag and htuState. Nearby code in this module already checks PO_newRow("GENKAKE_FL") against FKDef.genmGenKakeFl.Cash. It also checks the customer and supplier masters' TAX_PROC_FL against FKDef.genmTaxProcFl. The import uses the genm* family for the same columns, so the validators are probably checking against numbers that do not match what is stored.

I will rewrite each Case to list the matching genm* members. For GENKAKE_FL that is genmGenKakeFl.Cash and Kake. For TAX_PROC_FL it is genmTaxProcFl.SeiqSoto, DenSoto, DenUti, DenMeisaiSoto and Nasi, which are five values where five were listed before. For KAKOU_FL it is genmKakouFl.Sir and Kakou. For HTU_STATE it is genmHtuState.Mit, Htu and Sit. I keep the enum-by-name form and do not hardcode digits. Hardcoded digits would drift again the next time the enum changes. I also leave the surrounding structure alone: the empty accepting Case, the blank-rejects rule, and the error texts stay as they are.

Edge cases: a blank cell must still fail, because no Case matches the empty string. I need to check whether genmTaxProcFl contains members other than these five, and whether leaving them out of the import is intended. Other code branches on genmTaxProcFl.DenSoto, DenUti and DenMeisaiSoto to auto-calculate tax, so those three at least must pass here. The older enums may still be referenced elsewhere, and I should search before assuming they can go.

Tests should feed each numeric value of each genm* enum and expect no error. They should also feed a value that existed only in the old enum, if any, and expect the 不正 message. A blank cell and a member name given as text, such as "Cash", should each produce the error and leave the text in the row.